When the boat is chasing the player (fire is active), the distance it tracks at the start of each frame is taken to its patrol waypoint, not to the player, and is then overwritten. The distance should reflect whichever target the boat is actually heading for.

Right now `Update` always computes `distance` from the boat to `Target[temp]`. Only inside the `fire.activeSelf == true` branch does it recompute `distance` to `Player`. The chase logic works, but the value set at the top of the frame is wrong in chase mode, and the comment there claims otherwise. Any code that reads `distance` between those two points, or after the patrol branch, gets a mixed meaning. It also means a patrol-target lookup runs in chase mode for nothing.

I'll choose the reference point once, at the top: `Player` when `fire` is active, otherwise `Target[temp]`. Then I'll drop the second assignment in the chase branch, since it becomes redundant. Both branches then compare one consistent `distance` against `nma.stoppingDistance`. Behaviour should stay the same for the stopping checks, since the chase branch already used the player distance. Other scripts that may read `distance` still need a look. A test should confirm that with fire active, `distance` equals the boat-to-player distance, and with fire inactive, it equals the distance to the current waypoint.